When a registered tree has no climb path at all, the monkey's tree-selection step crashes instead of skipping that tree the way it already skips a tree whose path has no waypoints. A pathless tree should be ignored, and the monkey should pick another tree to climb.

Right now the selection code reads `treeToInteractWith.ClimbPath.Waypoints[Length - 1].position` inside a try. It only catches `IndexOutOfRangeException`, which covers an empty `Waypoints` array. If `ClimbPath` is null, and probably also if `Waypoints` is null, the read throws `NullReferenceException`. That escapes the catch, so the tree is never removed from `possibleInteractables`. I could add explicit null checks ahead of the index read. But the existing pattern already treats "can't read a last waypoint" as "drop the tree". Widening the catch to both exception types with a `when` filter keeps one removal path and needs only a small edit. I'll also update the comment. Other exception types should still propagate.

The test should register a tree with no path first. Queued random picks select it, then a real tall tree, and the test asserts the monkey still climbs and reaches the top. A second climb then checks that the just-climbed tree is passed over for a shorter neighbour whose top is below the monkey. That depends on the climb behaviour stopping its waypoint search at the last index.